The sim_90 migration is incomplete: its class only carries the migration metadata (Id "201706150754282_sim_90" and the Target model snapshot) and has no schema operations at all. Applying it therefore never touches the database, even though the six viscometer surface readings (Rpm600, Rpm300, Rpm200, Rpm100, Rpm6 and Rpm3) are meant to leave FluidPVTTests. Updating the database should drop those six columns together, and rolling sim_90 back should restore the table's shape so downgrades still work.

Today this file declares a sealed partial sim_90 that implements IMigrationMetadata. It has a ResourceManager, returns "201706150754282_sim_90" as the Id and null as the Source, and reads Target from resources. Nothing makes sim_90 a DbMigration, and there is no Up or Down. So EF has no operations to run for this step, and the SurfaceData__Rpm columns stay in dbo.FluidPVTTests while the model probably no longer maps them.

Because sim_90 is partial, I want the usual two-part layout and not one merged class. I'm moving the metadata part as it is into its own file: same GeneratedCode attribute, same Id, same resource-backed Target. That keeps the recorded migration identity and the model snapshot unchanged. This file then becomes the part that derives from DbMigration and holds Up and Down. The sealed modifier and the interface only need to appear on one part. I still need to check that the project file includes the new file next to this one, and that the resource file holding "Target" still resolves for typeof(sim_90).

Up drops all six readings in one migration, so no row is left with only part of its surface data. Down can only recreate the columns. The readings are gone, so a rollback cannot bring back the original values. The columns come back as non-nullable doubles, so existing rows get a filler value, and I'll say so in a comment. Down adds them in the reverse of the drop order. A test should apply the migration to a database that has these columns and check that all six are gone from FluidPVTTests. It should then roll back to the previous migration and check that all six exist again as non-nullable doubles. Finally it should confirm that the migration history still records the same Id.